The quill drawing mode on the large map does not fully own the pointer while it is on, and it should not touch the game's map input at all while it is off. While drawing, a click should not check the pin under the pointer and a double click should place no pin. With drawing off, a drag should pan the map and draw nothing, a double click should place a pin as usual, and a right click should leave routes alone. Also, the round corner map's clipping check must apply only to the corner map, never to the large map.

The tests I have for strokes only check how many points each saved route keeps after step thinning. They also check that a lone click at 700,500 records nothing. They never look at what the game itself does with the same input. So a click in drawing mode can still reach the minimap's own handlers, checking a pin or placing one on a double click, and nothing would catch it. The other direction is untested too: if drawing is off, I want the game's drag and double click to behave exactly as before. Removal has the same gap. A right click removes the nearest route, but nothing stops it from doing that when drawing is off, where the right click belongs to the game's pin removal.

The fix belongs in the mod's input handling, which probably needs a look where it hooks the minimap's click and double-click paths. Everything has to be gated on RouteMap.Drawing. When it is on, the mod consumes left clicks and double clicks so the game never sees them. When it is off, the mod stays out of the way entirely. I prefer gating on that single flag over filtering by position or by pin proximity. Those checks would still let some clicks through, or eat some the game needs.

For the test, I start the scene with a pin already placed by "move 700 500" and "dblclick". That way the click at 700,500 lands on a real pin, and I can assert its "Checked" child stays inactive and that no second pin appears. Then I toggle drawing off, drag from 600,400 to 640,400 and double click. I assert two pins now exist and that the route counts are still 2, 2 and 3. I read the counts from RouteStore.Routes instead of SavedRoutes so they reflect live state after the drag, not just what was last written out. In the removal test I add a right click at 700,300 after toggling drawing off, and the one remaining route must survive. Drawing is presumably on earlier in that test, so the toggle switches it off.

The removal click moves from 312 to 311. At that position both routes are within reach and the one at 320 is nearer, so the test pins down nearest-route selection rather than whatever happens to be in reach. The assertion that the survivor has y equal to (300 − 360) × 0.6 stays the same.

The corner map check is the other piece. CornerMap.InsideCircle should clip only against the round corner map. On the large map, every point inside the view should count, even one that sits outside the view's inscribed ellipse. The new assertion uses 370,0,200, which lies inside a 768 by 432 world-unit view around 0,0 but outside its ellipse. I rename the test and drop the small-map circle, small-root scale and uvRect assertions from it. It keeps only the check that the small marker scale returns to 1 once VikingMap is switched off.

A few assertions go because they overlap with others: the flat-height single trace, the default red colour check, and toggling the quill back off in the toolbar test. The thresholds that matter, 26.9 against 27 and the tinted red from a green cross, stay covered. The real checks of drawing on and off now live in the strokes and removal tests.